Several test classes each set up their own throwaway data folder by hand: they point STRATUM_DATA at a fresh temp directory, then restore the old value and delete the directory afterward. Some test classes, such as the creature and world tests, make their own temp folder and never point STRATUM_DATA at it. Every test that can write prefs or worlds should run in its own folder, set up and cleaned up the same way, so a test never touches the player's real data.

Today ViewsTests keeps its own _old and _data fields. The constructor sets STRATUM_DATA to _data and calls Host.Reset. Dispose resets the host, restores STRATUM_DATA, clears STRATUM_MIC and deletes the folder. The microphone test also creates _data itself and writes a wav file into it. WorldStoreTests and Driver have nearly the same code. CreaturesTests and WorldTests use a temp folder but leave STRATUM_DATA unset. The login test in the networking tests does it inline with try/finally. I'll move all of this into one base class that implements IDisposable. It captures the old value, exposes a public Folder, sets the variable in its constructor and undoes both in a virtual Dispose. Each test class then inherits from it instead of IDisposable directly, and a single test can use it with `using var`.

The base class is better than a helper that classes call into, because the field initialisers and the base constructor run before ViewsTests' own constructor. So Host.Reset already sees the test's folder. In Dispose, the order matters: Host.Reset and clearing STRATUM_MIC have to run while the folder is still in place, and base.Dispose runs last. The microphone test keeps its explicit CreateDirectory, because the base class does not create the folder. Delete only runs if the folder exists. The test's behaviour stays the same and should keep passing, since only the field's name changes.